The product search page, opened from the home page's Search toolbar item, does not build or run in the headless test host. Searching by catalogue number or keyword and adding a row to the cart should work there too, so the search behaviour can be covered by automated tests.

This file sits in the CyleRa.View.Search namespace. Its header imports CyleRa.Common, CyleRa.ViewModel.RESTApi, two CyleRa.WebServiceCall.EMSProjects namespaces and CyleRa.View.Test. Nothing it still needs appears to come from them. The sibling search files carry the same kind of stale imports, such as CyleRa.Utility, CyleRa.View.Factory and CyleRa.Controls. Those namespaces probably are not part of what the test host compiles, so a single dangling using directive is enough to stop the build. Removing these directives does not change what the file does. The rest of its imports stay as they are, including the static import of EMSWebServiceCall. I still need to check that no type in the file resolves only through one of the dropped namespaces.

Other work has to happen alongside this. The SearchProducts partial class should carry the XamlCompilation attribute once, not in several parts. It also needs the fields and the TextChanged filter that are currently missing. A test should start the in-process API server and push the search page. It should then pin down that CATNO filtering ignores case and skips rows with a null CATNO, and that keyword matches appear as tiles.